The pinpad checks-count setting for Sberbank and UCS is stored as a bare index, and both the settings screens and the Sberbank settings test compare it against the magic numbers 0 and 1. Readers can't tell that 1 means "two checks" and 0 means "one check." The comparisons should read as named check counts, with behaviour unchanged.

Today SelectedPinpadChecksCount holds the index picked in the radio dialog. The cut-method row (WayToCutChecksGrid) is made visible when that index is 1, or when it is 0 and PrintCheckCopyToggleButton is checked. That rule is repeated in the Sberbank page's subscription callback, its outer-button click and its toggle click, and again in the UCS page. The Sberbank test sets and asserts the literal 1. The comments have to explain that the value is an index, which shows the literals aren't self-describing.

I'll compare against the SberbankPinpadChecksCount and UcsPinpadChecksCount members One and Two, cast to int, rather than turning the view-model property into an enum type. The property also indexes PinpadChecksCounts, so it stays an int. The cast only holds if One is 0 and Two is 1 in both enums, so I need to check those underlying values. The comments should speak of One and Two instead of indices. The test should set (int)SberbankPinpadChecksCount.Two, persist it through ApplySettings, and then pin down that a freshly resolved view model reads the same value back.